The SQL Server and PL/SQL rules still use the old categories, such as Inspection, Functional and Category2, and the old language values. They also report matches with mixed modes like OnlyFirst or AnythingButNotFind. The rules should move to the newer classification, language names and single match mode. That way rule results are grouped and shown the same way across the engine.

VETSQLRule11 flags an INSERT that has no column_list child. Its default constructor registers it as VERuleType.Inspection with VELanguage.TSQL. Each failing INSERT becomes a SearchMatch built with FindMatch.OnlyFirst. The engine is moving to a smaller taxonomy: Maintainability and Bug for the type, SqlServer and Pl_Sql for the language, and FindMatch.Items for every result. The sibling rules 10, 13, 14 and 73 and the PL/SQL rules 19 and 186 get the same update. A missing column list is a readability concern, not a defect, so Maintainability fits. The impact stays Information and TechDebt stays 5 minutes.

I change only the arguments to the constructor and to SearchMatch. The detection logic stays as it is, so the rule still adds one match per offending INSERT and still sets ReferencedRule. The serializer and UI that read FindMatch or the rule type probably need a look for the removed names. A test should check that an INSERT without a column list still gives exactly one match marked FindMatch.Items, and that an INSERT with a column list gives none.